The deserialization constructor fails to compile because it still uses the old Z-axis member name, AxisType.ZAxis. Old documents saved without an "axis" field must still load with the Z axis as the default.

The deserialization constructor reads "axis" through SerializationInfoHelper.TryGetValue<object>. If the stored value is an ExtensibleEnum<AxisType>, it uses that value. Otherwise it falls back to AxisType.ZAxis, so documents saved before the field existed still get a definite axis. That member name no longer fits AxisType; the Z member is probably now called Z. Related code elsewhere is also moving to the current API, for example calling GetPresentation on the parent instead of the static Presentation.GetPresentation helper. I'll switch the fallback to AxisType.Z and keep the cast to ExtensibleEnum<AxisType> and the default's meaning the same.

I'll also search for other references to ZAxis, XAxis or YAxis across the project. A test should load a serialized instance with no "axis" entry and check that it comes back with the Z axis. A second test should load one whose stored axis is a different value and check that value survives. The line read from hasCurve still requires hasCurve to be non-null.